In the code that builds the path of a file to stamp, the node-type check compares the node's TipoNodo attribute to the bare number 4. Readers cannot tell what 4 means, and it can drift from the real type list. The check should say plainly that it means a file node.

Right now the method reads the TipoNodo attribute from the tree node, converts it with CInt, and compares it to the literal 4. Only when that holds does it go on to finish the path of the file to stamp. That path differs depending on whether the code runs in DORLAVEX or in Tornera, through SolteVan.ComponentesDeServidor.Constantes.TORNERA. The magic number hides the intent. If the node types are ever renumbered, this check breaks silently.

I'll compare against TipoNodo.Fichero, which probably needs defining in the enum, or checking there, with value 4. Then behaviour stays the same and the meaning is explicit. The value must stay 4, because the attribute is stored as a number on the nodes. I should also search the rest of the project for other literal comparisons on TipoNodo and switch them too. A test should confirm that a node whose TipoNodo attribute is "4" still enters this branch and that other types skip it.